The main menu events script still talks to its own per-scene window selector. The gameplay events now go through the shared UI manager, and the menu should do the same. Panel switching then lives in one place, and opening the menu or starting the game shows the right panel.

Right now EventsForMainMenu holds a WindowSelectorForMainMenu. It calls selectMainMenu in Start, and in startGame it calls selectLoadingPanel before Application.LoadLevel("GameplayScene"). The gameplay-side Events script is being moved to UIManager. UIManager's comment says it exists in both scenes and that each scene assigns only its own panels. Keeping a separate menu selector would leave two ways to toggle the same panels. So I'm retyping the field to UIManager and calling OpenMainMenuPanel and OpenMenuLoadingPanel. It has to be the menu variant of the loading panel: OpenLoadingPanel closes the game panels, which aren't assigned in this scene.

For this to compile, UIManager must become public so a public field can use it as its type. It also needs an OpenMainMenuPanel method that closes the menu panels and activates MainMenuPanel. The inspector reference on the menu scene's object probably needs reassigning, because the field type changes. A test should check that the main menu panel is active after Start. It should also check that pressing play leaves MenuLoadingPanel active and MainMenuPanel inactive before GameplayScene loads.